The CSV export class maps get their readable label columns (委托状态, 委托属性, 委托类型, 交易类别, 买卖方向 and similar) through SystemDictionaryHelper. Each map names the dictionary through a different enum type: Enum_SystemType, DictType, SystemDictionaryTypeEnum or SysDictionaryType. The same dictionary has a different name in each module, which makes it hard to check that two exports use the same lookup. Every map should name its dictionary by the numeric dictionary type code the system dictionary uses. The exported label text must stay exactly as it is today.

In this algo-order map, each "Trans" column calls SystemDictionaryHelper.GetDictionaryItemName with an Enum_SystemType member. The members are EntrustStatus, AlgoEntrustProp, EntrustType, ExchangeType and Entrust_Bs. The raw code column sits just before each label. Other maps do the same job through DictType, SystemDictionaryTypeEnum or SysDictionaryType. So one dictionary has four spellings, and the only way to tell whether two exports agree is to chase each enum to its value.

The obvious alternative is to pick one of these enums, say Enum_SystemType, and point every map at it. That still leaves some modules pulling in a namespace they otherwise don't need. At least one margin map only imports Com.Bribebex.PTrade.Core for DictType, and that import can go once DictType is no longer used. Using the numeric codes directly (1203 status, 1202 type, 1301 exchange type, 1204 direction) states the shared key plainly and is the same in every map. The cost is magic numbers. I accept that because the comments beside some mappings already say which dictionary is meant.

The code that matters here is entrust property. This map uses the algo-specific dictionary, AlgoEntrustProp, so it must become 100005, not the 1200 that ordinary and margin entrust maps use. Mixing those up would quietly change labels. Likewise, the quote-entrust maps use their own status and property dictionaries (21010, 21009), and the option holding map keys 持仓类型 by char under 36002. Before switching, I need to confirm that each enum member's underlying value really equals the code I substitute. I also need to check that both the generic and non-generic overloads of GetDictionaryItemName accept a plain int without ambiguity. The column names, the Default("") on the status and property code columns, and the Constant columns stay as they are. Every map still using one of these enums needs the same treatment, including ones I haven't opened yet.

A test should write one record through each affected map. It should assert that every label column equals the dictionary name for the code in the adjacent column. It should pin the algo entrust property to the 100005 dictionary, so that it differs from 1200 wherever those dictionaries differ. It should also show that an unknown code yields the same output as before.